On phones set to a locale that writes decimals with a comma, such as German or French, the aim-place parts end up in the wrong place or at the wrong size. Sometimes the load callback throws before the view finishes setting up. The position and scale values in the data tables are always written with a dot, so they should mean the same thing on every device. Separately, turning aim points or side UI on can crash with an index error when the toggle list and the panel lists have different lengths. Both should work whatever the device language.

Both load callbacks in this class read the gyro and ARKit coordinates out of `aimPlaceInfoList`. The fields are `gyroPosX/Y/Z`, `gyroPosScale`, `arKitPosX/Y/Z` and `arKitScale`, and they are strings. Each one goes through a bare `float.Parse`, so the device's current culture decides how the text is read. The table data is authored with a dot as the decimal separator. On a culture whose separator is a comma, the dot is read as a group separator, so "0.5" can come back as 5. Text that the culture can't make sense of throws `FormatException` instead. That exception escapes before `CheckInitShow` runs, so a single malformed coordinate stalls the whole setup. A scale meant to halve the part can instead make it ten times bigger.

The fix is to parse every one of these strings with `CultureInfo.InvariantCulture`. The data format is fixed and doesn't depend on the user's locale, so invariant parsing matches how the values are stored. I considered setting the thread culture once at startup. I'm not doing that because it would also change how dates and numbers are shown to the user elsewhere, and it hides the assumption instead of stating it where the parse happens. I'm keeping `float.Parse` rather than switching to `TryParse` here. Turning a bad value into a silent zero would move the behaviour somewhere else, and that isn't the problem being fixed. The same culture pinning is needed everywhere these tables are parsed: the sibling view with the same two callbacks, the remark and orientation parsing on the map side, and the content offsets that already use `TryParse`. Those `TryParse` calls need the overload that takes `NumberStyles.Float` together with the invariant culture. Each file also needs `using System.Globalization`.

The second problem is in `SetAimPointActive` and `SetUiSideActive`. Both loop up to `goTempParent.transform.childCount` but index into `goAimPlacePanels` and `goUiSide`. If the toggle container has more children than those lists have entries, `goAimPlacePanels[t]` or `goUiSide[t]` throws. That can happen when a panel failed to load or the toggles were built from a different source. I'll bound each loop by the count of the list it writes to. In `SetUiSideActive` both loops change, and the second one also reads `aimPlaceInfos[t]`.

Bounding by list count has its own edge cases. The loops still call `goTempParent.transform.GetChild(t)`, and `SetUiSideActive` still reads `aimPlaceInfos[t]`. These calls assume the toggle children and `aimPlaceInfos` are at least as long as `goUiSide` and `goAimPlacePanels`. I still need to check where those collections are filled, to confirm the panel lists can't outgrow the toggles. The code also assumes index t refers to the same aim place in every collection. If loads finish out of order and the lists are appended in callback order, that alignment may not hold, so that needs a look too.

The `else` branches, which deactivate the objects, aren't touched by this change. The `isAlone` logic is also unchanged: the last toggled entry still decides it, and the second loop still shows non-alone, auto-display sides.

For tests, the parsing cases should set the current culture to something like de-DE and feed in "0.5", "-1.25" and "2". They should check that the resulting localPosition and localScale equal the dot-decimal values, for both the android and ARKit branches. They should also check that the `TryParse` callers give 0.5 rather than 5 or a default. For the loops, a test should build more toggle children than panel entries and confirm that activating aim points and side UI no longer throws. It should also confirm that the entries that do exist follow their toggle state.